In the selection screen, pressing the gamepad decision button confirms whichever option is highlighted, even one that was opened as disabled and greyed out. A mouse cannot pick those options, so the gamepad should not either. Disabled choices must not be selectable from a controller.

The code closes the selection screen as soon as DECISION_GAMEPAD.WasPressedThisFrame() fires. It never checks whether the highlighted entry is allowed. When Open is called with flags, a disabled option is only marked by turning off its m_Image.raycastTarget. That blocks mouse clicks but does nothing for the gamepad path, so a controller user can confirm a greyed-out choice. The existing comment already states this.

I'm adding a condition to that same if statement: confirm only when m_Index is -1 or m_Selections[m_Index].m_Image.raycastTarget is true. Reusing raycastTarget as the disabled marker keeps one source of truth that agrees with mouse behaviour, instead of adding a separate flag. Letting -1 through keeps the current behaviour of closing with nothing highlighted, and it also avoids indexing out of range. A press on a disabled entry is simply ignored, with no sound, same as before. I'll update the comment to match. A test should check that a gamepad confirm on a flagged-off index leaves the screen open, that it closes for an enabled index, and that it closes when m_Index is -1.